The small website label at the bottom of the Metronom form still has its default designer name, label2, and its click handler is named label2_Click. Every other control on the form has a descriptive name such as labelSpeedName or buttonPlay, so this one stands out. A reader of the code cannot tell what it is for without finding its Text. I want the control and its handler renamed to say what they are: the label that shows the author's web address and opens the freeware/copyright message box when clicked. Nothing visible should change for users.

Right now the form declares a Label field called label2. InitializeComponent creates it and sets its properties: AutoSize, a Help cursor, Silver foreground, location (237, 217), size (97, 13), TabIndex 10, and Text "www.freeware-author.example". It wires the Click event to label2_Click and adds it to Controls. The handler shows a MessageBox with the freeware and copyright text and the same web address. All of this works. The only trouble is the generic name, which says nothing about what the label does. The form's other controls, like labelSpeedName, buttonPlay, buttonStop and pictureBoxExit, already follow a descriptive convention.

I'll rename the control to labelWeb and the handler to labelWeb_Click. That fits the labelSpeedName pattern and names the label's purpose. I could use the designer's rename to cascade the change, but this code is maintained by hand, so I'll edit it directly. Every use of the old name has to change together so the form still compiles: the field declaration, the instantiation, the designer comment header, each property assignment, the Name string, the event subscription, the Controls.Add call, and the handler's definition. The Name property should become "labelWeb" too, so the runtime name matches the field.

Nothing else should change. Position, size, colours, cursor, tab index, text, the order of Controls.Add calls, and the message box content all stay exactly as they are. Because the Name string changes, any code that looks up the control by name or string would break. I still need to search the project for "label2" in resource files or elsewhere before assuming the rename is complete. A .resx entry keyed on the old name would probably be orphaned, not fatal, but it's worth cleaning up if it exists. The handler is private to the form, so nothing outside should reference it. I'll confirm that with a search.

There is no logic to test beyond the build. The checks that matter are that the project compiles and that, when run, the label appears in the same spot with the same text. Clicking it should still show the same "Mini Metronom" message box with the asterisk icon. If a UI test exists, it should find the control as labelWeb and assert that the click raises that dialog.